The assembly loader helpers in the `DraroVia.Core.ComponentModel.Loader` namespace have several misspelled identifiers and a comment typo. There is `fileNameWithOutExtension` with an oddly capitalized "Out", `refAssemblyFileNmae`, and a comment that says "lodaer context". These make the code harder to read and search, and they look careless in a core component. I'd like them spelled correctly and consistently. The fix should be purely cosmetic: loading behavior, the decision between loading by name and loading from a path, and the handling of referenced assemblies must all stay exactly as they are.

`LoadFromAssemblyPath` takes the file name without extension and compares it case-insensitively against `DependencyContext.Default.CompileLibraries` and `RuntimeLibraries`. If either list matches, it calls `Assembly.Load` with that name. Otherwise it calls `Assembly.LoadFrom` with the full path. That local is spelled `fileNameWithOutExtension`, and the comment above the lookups says "lodaer". Further down, in the method that walks referenced assembly names and checks them against `files`, the file name built from `assemblyName.Name + ".dll"` is stored in `refAssemblyFileNmae`. That name is then combined with `folderPath`. None of these misspellings affects behavior, but they hurt readability and make grepping unreliable.

Both identifiers are locals, so renaming them is a safe, self-contained edit. I'll rename `fileNameWithOutExtension` to `fileNameWithoutExtension` at its declaration, in both lambda comparisons, and in the `Assembly.Load` call. I'll rename `refAssemblyFileNmae` to `refAssemblyFileName` at its declaration and in the `Path.Combine` call. I'll also correct "lodaer" to "loader" in the comment. Nothing outside these methods can reference the locals, so no other files need touching.

I'm leaving other oddities alone, such as `refAassemblyInfo` and the non-short-circuit `|` between the two booleans. That keeps this strictly a spelling pass with no chance of a semantic change. The `|` choice and the `IsAssemblyLoaded` early return stay as they are. No new test is needed beyond the build succeeding and existing loader tests, if any, still passing. If I wanted a guard, it would be a test that the name-versus-path branch still resolves the same way for a known dependency and a plugin file.